The test harness's scene dump leaves out snowballs entirely. For named objects that are not UI elements, such as sprites, it also gives no screen position. Tests therefore cannot see whether a snowball exists or where world objects sit on screen. The dump should list snowballs alongside pets, ducks, coins and crates, and report an on-screen position for world-space objects.

Today the dump walks a fixed list of tag pairs (Pet/pet, Duck/duck, Coin/coin, Ammo/crate) and prints each tagged object found with FindGameObjectsWithTag. The "Snowball" tag isn't in that list, so snowballs never appear. Adding a pair with the label "snowball" is the smallest fix and reuses the existing loop. The tag itself probably already exists in the project, but that still needs a check, because an unknown tag would make the lookup fail. Separately, the per-object line builder adds enabled/disabled for buttons, muted state for audio, and child text, but nothing about location.

For objects without a RectTransform, I'll project transform.position through Camera.main.WorldToScreenPoint. I'll format x and y rounded with InvariantCulture so the output doesn't change between locales. UI objects keep their current form, since their world position isn't meaningful here. This relies on Camera.main being present whenever a non-UI object is dumped. A test should check that the snowball lines and the "at x y" suffix appear for a sprite object.